Two bugs need fixing. When a hand controller disconnects and reconnects, the hand presence adds a new set of models on top of the old ones, so duplicates pile up. The settings display reads the keyboard text right after opening the keyboard, before the user has typed anything. The fix should swap in fresh models on reconnect and keep typed settings input only once the user has finished typing. Input canceled afterward must not wipe out a value already stored.

In HandPresence, reconnect handling assigns devices[0] to targetDevice, then picks a controller prefab by exact name match and spawns models. Nothing gets rid of the spawnedController or spawnedHandModel left from the earlier connection, so they stay in the hierarchy. Before spawning, I'll destroy whichever of the two exists. Either can be null: with no matching prefab, only the hand model exists. For the test, I'll extend the connect scenario: disconnect the left controller, reconnect it as "Generic Controller", which has no prefab, and assert that "Hand" is the only child left.

SettingsDisplay.getFields opens a TouchScreenKeyboard and copies keyboard.text into input straight away. The user has not typed yet at that point. I'll have getFields only open the keyboard and move the copy into Update, gated on keyboard.status being Done. A canceled or still-open keyboard then leaves the static input alone. The settings test and the frame script both need to call Update after getFields. The test should check that "alice" is stored once typing is done and is still there after a second getFields.